The extension pop-up window exposes the main and favorites JavaScript APIs, but the form has no methods behind them. It does not build, and pop-up scripts cannot use those calls. Calls made from the pop-up should work just as they do in a tab, and act on the tab the pop-up was opened from. That way extensions behave the same whether their code runs in the page or in the pop-up.

In ExtensionForm, `mainhandler` and `favhandler` are created with `AddressOf MainJSHandler` and `AddressOf FavAPIHandler`, but the class defines neither method, so those delegates have nothing to bind to. `NewTab` already has handlers with these names; its load code wires `mainhandler` and `favhandler` to them. The form also keeps the tab it came from in `MyTabPage`. I could copy the tab's select-on-method-name logic into the form. That would leave two copies that drift apart, and the behaviour should be the tab's anyway. So I add two thin subs with the event-handler signature that pass `sender` and `e` on to `MyTabPage.MainJSHandler` and `MyTabPage.FavAPIHandler`. I still need to confirm both are reachable from outside `NewTab`. I also add the `LanneVan.TabShapes` import the file needs.

The forwarding depends on `MyTabPage` being set before the pop-up's page can make a call. If a call arrives while it is still Nothing, it throws, so I should check where the field is assigned. The tab's handlers probably act on the tab's own browser rather than on `sender`. Any result or navigation therefore lands in the tab, which is what I want, but a method that writes a return value back to the caller needs a look. A test should call a main API method and a favorites method from the pop-up. It should confirm the effect shows up on the opening tab and that nothing throws.